The Sample4 demo code that builds Flash clips with PlaceObject2 is noisier than it should be. Every time it positions a clip, it first declares a throwaway local (Matrix1 in one place, m1 inside the animation loops) holding a new Aspose.Flash.Basic.Matrix, and then assigns that local to TransformMatrix on the next line. Since this is sample code that people read and copy, each placement should be a single clear assignment of the matrix. The generated frames, positions and colour transforms must come out exactly as they do today.

Right now, every place in this file that positions a sprite with PlaceObject2 does it in two steps. It creates an Aspose.Flash.Basic.Matrix with the translation values and stores it in a local. In the setup sections that local is called Matrix1, built with (2000, 2000) in one method and (500, 500) in the other. Inside the four animation loops it is m1, with coordinates such as 500 + 120 * i, 3500 - 120 * i, or fixed values of 3500 or 500 on one axis. The local is then assigned to placeObject2.TransformMatrix and never used again.

None of these locals is read after that assignment. Each one exists only to hand a freshly made matrix to a property. That adds a line per placement and gives the reader a name to track for no reason. In a sample that people copy, it also suggests a matrix needs to be kept around, and it doesn't.

The fix is to assign the constructed matrix straight to TransformMatrix and drop each local. I am not pulling the matrix creation out into a helper, and I am not building one matrix and mutating it inside the loops. A helper would hide the per-frame coordinate arithmetic, which is the thing the sample is meant to show. Reusing one instance would also change behaviour if a PlaceObject2 keeps a reference to its matrix instead of copying it, and I have not checked which it does. Creating a new matrix per placement, as the code already does, avoids that question entirely. I am also keeping the fully qualified Aspose.Flash.Basic.Matrix name. The code qualifies it in every spot, which probably means a plain Matrix would be ambiguous with another type in scope. I would rather not touch the using directives in a cleanup like this.

The edge case is scoping. Each m1 is declared inside its own loop body, so removing them cannot clash with anything. Both Matrix1 locals sit in separate methods, and I should confirm neither is referenced later in its method before deleting it. The constructor arguments stay character-for-character the same, including the 120 * i steps. The CXForm colour transforms, the PlaceType.New and PlaceType.Modify choices, the container.Add calls and the ShowFrame tags stay untouched. Nothing outside this file should need to change.

A test should confirm the output is unchanged. The simplest check is to run both sample methods before and after and compare the resulting SWF bytes; they should be identical. Failing that, compare the sequence of PlaceObject2 tags added to the container, checking each TransformMatrix translation and CXForm against the previous values for every loop index.